Rows on the capital source/destination page give the summed total for each counterparty account, but the bills behind that total are not kept on the row. The row's tag loaders and detail views read those bills, so a row needs to carry them. We also want a test that keeps it that way.

CapitalSourceDestinationViewModel builds In_AllTypeStaticList with one row per counterparty account, and each row sums the bills exchanged with that account. The tag loaders and the detail view probably read the row's Children to get those bills. If Children is empty or holds the wrong bills, they show nothing or the wrong trades, even when the total is right. How the view model fills Children today still needs a look. Since only the test file changes here, the production code probably already does this, and what's missing is coverage.

I'll use the existing helpers: Service, NewCase, Bill, DropCase. I'll create two bills from A to B on consecutive days, 1000 and 400, with distinct ids. Then I set CodeList to A, call InitData, and take the single row whose AccountNumber is B. The test asserts that Children's TradeMoney values are exactly 1000 and 400, in that order. The order check also fixes the sequence of the children. DropCase runs in a finally block so the case is removed even if the assertion fails.